The DataGrid control code has local variables with meaningless numbered names. There is a row variable called dataGridViewRow2, and the exception handlers use e, e2 and e3 inconsistently. This makes the clipboard and current-cell code harder to read and review. The code should use descriptive, consistent names, and its behaviour must stay exactly the same.

Around line 712, inside a try block, the code fetches m_pnIDDataGridView.Rows[currentRowIndex] into a local named dataGridViewRow2. It then passes that row's cell at m_currentColumnIndex to SetCurrentCellValue. Nothing about the "2" means anything, so I'll call it currentRow, which matches currentRowIndex. Two later methods, one of which ends with Clipboard.SetDataObject(clipboardContent), each catch ExternalException and then Exception. Each handler forwards the exception to AcPpDataGrid.HandleException. The variables are e2/e3 in one method and e/e2 in the other.

Each catch clause has its own scope, so both handlers in a method can use ex without a clash. I still need to check that no enclosing local or parameter is already named ex or currentRow, because C# rejects a shadowing local. The order of the catch clauses stays as it is, so ExternalException is still caught before the general Exception. I'm not merging the two handlers, which would be a behavioural decision rather than a rename. This is purely a rename, so existing tests only need to show the code still compiles and behaves the same. A quick check of copy-to-clipboard and current-cell selection is enough.